In the NinjaStick scene, the Continue button of the continue menu starts out active, so players can continue for free without watching the reward video. Continuing should only happen after a watched video. The button should stay hidden and be pressed by the video reward.

Right now the scene builder adds the Continue UIButton under continueMenu with Kit.Add and no active flag. From the other objects built here, such as the GameOverMenu from Kit.Go with false, I take it that the button then starts active. The ContinueVideo button already routes through VideoRewardContinue, so the visible Continue button is a shortcut past the ad. I'll keep the reference in l.continueButton, because the reward path probably presses it once the video completes. I'll create it inactive by passing false to Kit.Add, and add a comment that only a watched video presses it. Deleting the button outright would break that reference.

The scene test clicks Continue after the player falls. With the button hidden, that click should no longer go through. The test needs to raise a completed rewarded ad on the "rewardedVideo" location instead, through Advertising.RaiseRewardedAdCompleted. It should then check that the player returns to originalPos and the rotator resets. I still need to check that the reward handler presses the button even while it is inactive.